The missile pool manager's public method for switching the player's default projectile set is spelled `ChangDefaultMissile`. The typo shows up at every call site, including the character-based switch in the shooting code, and makes the method hard to find by search. It should be called `ChangeDefaultMissile`, and every caller should use the new name. The same code has two smaller problems: the per-prefab count for special projectiles is a bare literal, and the local array of prefabs has a name that hides what it holds. Behaviour must stay exactly the same.

`ChangDefaultMissile` first calls `ReleaseDefaultMissile`, so the pool holds only the new class's projectiles. It then picks one of `myMissilePerfabs`, `magicianMissilePerfabs` or `archerMissilePerfabs` from the `MY_DEFAULT_MISSILE_TYPE` value and instantiates `MAX_MY_MISSILE_COUNT` copies of each prefab into `myMissileList`, one block per prefab. The level lookup further down depends on that layout: it clamps `level` to `myMissileList.Count / MAX_MY_MISSILE_COUNT - 1` and searches from `level * MAX_MY_MISSILE_COUNT` up to `(level + 1) * MAX_MY_MISSILE_COUNT`. The trouble is naming only: the method name is misspelled, and the local holding the chosen array is called `go` even though it is an array of prefabs, which reads like a single GameObject next to `newGO`.

I rename the method to `ChangeDefaultMissile` and do not keep the old name as a forwarding alias. It is a plain public method with a handful of callers, so a clean rename keeps one spelling in the codebase. `ShootCircle` calls it in three branches, one per character index, and all three must switch to the new name. I still need to search the rest of the project for the old spelling, including any string-based calls such as SendMessage, because the compiler will not flag those. The comment above the level lookup names the method, so it changes too. The local becomes `prefabs`.

In the special-missile setup loop, the initial `count = 4` becomes `MAX_SPECIAL_MISSILE_COUNT`, placed next to `MAX_MY_MISSILE_COUNT`. That constant has to hold 4 to match the comment, which says special projectiles get 4 copies and the arrow types get 6. The arrow override that follows stays as it is. Introducing the constant changes no counts.

None of this should change runtime behaviour. A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that switching to each of the three classes fills `myMissileList` with `MAX_MY_MISSILE_COUNT` copies per prefab in prefab order, that the level lookup still returns missiles from the right block, and that non-arrow special projectiles are still pooled four at a time.